Upgrading Caliburn.Micro breaks the About dialog: the synchronous event publishing it uses is gone, so the renewal screens no longer compile. The renewal Next action must still move forward a screen. The subscription engagement values also need clearer names that say whether renewal is automatic.

Right now NavigateToRenewal calls `_eventAggregator.Publish(RenewalProgressMessage.Forward)`, which the new Caliburn.Micro no longer offers. The conductor that handles the message is being moved to the async `IHandle<T>.HandleAsync` and `TryCloseAsync` model, so I switch this call to `PublishOnUIThreadAsync`, as Back and DialogClose do there. NavigateToRenewal stays void because it is probably bound as a view action. That leaves the returned Task discarded, so a failure in the handler would go unobserved. I accept that for a simple navigation message, but I want to check that nothing depends on the move having finished when the method returns.

In the refresh code, `EngagementType.Subscriber` and `Registrant` become `AutoRenew` and `ManualRenew`. The enum itself probably changes elsewhere, so every other use of the old names needs a look. The mapping stays the same: a null auto-renew value gives a null Engagement, true gives AutoRenew and false gives ManualRenew. I update the comment to match. Tests should pin down that all three cases map that way, and that publishing Forward moves the conductor to the next screen.